Durable HTTP operation states ("Pending", "Confirmed", "Applied", "Rejected") are compared as raw string literals scattered across many client services. A single typo would silently break recovery or confirmed-response replay. The states should come from one shared, named definition.

In this client, the compra recovery paths filter `_durableOperations.LoadAll()` for operations whose `State` equals "Pending" or "Confirmed", scoped by route ("api/compra/eliminar-atomico", "api/compra/cambiar-estado-atomico"). The execution path replays `ConfirmedResponse` only when `State` is "Confirmed". The same literals repeat across the adelanto, retencion, movimiento caja and banco, and devolucion services, and also for "Applied" and "Rejected". Nothing ties them together. A misspelled or renamed state would compile fine and quietly drop operations from recovery.

I want one set of string constants, `DurableHttpOperationStates`, and I will use it everywhere. I'm keeping string constants rather than switching `State` to an enum, because the stored JSON and the existing comparisons stay unchanged. Since the values are constants, the C# pattern form `State: X or Y` still compiles. Whatever code writes these states should probably use the same constants too, and that still needs a look. A test should confirm that each constant keeps its exact current string, so that persisted operations still match and still get picked up.